The party tab carries its own private copy of the timed polling wait that other hangar tabs probably need too. Its press-a-button-then-wait helper also has an unclear name and forces every caller to spell out a timeout. I want one shared wait and a clearer press helper whose timeout defaults sensibly, so the party flows stay readable and behave the same as the other tabs.

Today `PartyTab.Until` awaits a 0.1 s `SceneTreeTimer` and only then checks `done`, looping while the elapsed count is below `timeout`. So a zero or negative timeout returns false without ever calling `done`. `PressUntil` first uses it to wait up to 10 s for the button to stop being `Disabled`, then waits on the caller's condition. Keeping a private copy here invites drift from whatever wait the other tabs use. I will delete the local copy and let the call resolve to a shared `Until`, probably on `HangarTab`. I still need to confirm one exists there with the same signature and the same check-after-each-tick rule, or the zero-timeout behaviour changes without anyone noticing.

I will also rename `PressUntil` to say what it does, press the button and wait, and give `timeout` a default of 10 to match the enable wait. Every caller of `PressUntil` in this tab must be updated, and those passing 10 can drop the argument. A test should pin three things: the press helper returns false when the button never enables, it returns true once the condition holds, and a zero timeout never evaluates `done`.